The metadata source services each carry their own copy of the source-kind enumeration (FILE or REMOTE). The CLI sources binding uses one in its own namespace, and the metamodel definitions use another. These are separate types for the same concept, so a value from one service cannot be passed to another without conversion. The CLI sources file also imports runtime namespaces under a `com.`-prefixed path that does not match the rest of the `evteto.vapi` tree. The source kind should be one type, shared by the authentication, CLI, metamodel and privilege source services.

Today `SourceTypes.Info` and `SourceTypes.CreateSpec` both hold their `type` field as `evteto.vapi.metadata.cli.SourceType`. `Get_Type` and `SetType` return and accept that type. Meanwhile the metamodel `SourceDefinitions` builds its `EnumType` from `evteto.vapi.metadata.metamodel.SourceType`. Each service has its own enum with the same FILE/REMOTE values, and each type stands alone. The file's `using com.evteto.vapi.runtime` and `using com.evteto.vapi.runtime.context` also don't match the `evteto.vapi.runtime` namespaces the rest of the code lives under.

I'm putting a single `SourceType` in `evteto.vapi.metadata`, built on `ApiEnumeration` like the existing ones. It keeps the `_UNKNOWN` fallback in `ValueOf`, so a name a newer server sends still maps to an unknown value instead of throwing. I'll point the CLI structures and the metamodel definitions' `EnumType` at it. I could have kept the per-service enums and converted at the edges, but that spreads mapping code across four services for no gain. The public signatures of `Get_Type`/`SetType` change, so callers that name the cli type will break at compile time. They still need a look, and so do the authentication and privilege bindings and the CLI definitions' `EnumType`. The old per-service enum files probably go away once nothing refers to them. I'll also fix the two `using` lines to `evteto.vapi.runtime`.

A test should round-trip an `Info` and a `CreateSpec` with `FILE` and `REMOTE` through their struct conversion. It should also check that an unrecognized name comes back with `IsUnknown()` true.